An attack animation state that isn't meant to stop movement still freezes the player: for as long as the state is active, walking input does nothing. Attacks without move-stop should leave walking untouched, both during the swing and after it ends.

In AnimatorAttackTrigger's per-frame update, the movement check re-enables movement only when normalizedTime is past activeMoveTime and isMoveStop is set. Every other case falls into the else branch, which sets PlayerMovement.Instance.moveEnable to false. So a state with isMoveStop false writes false on every frame it plays. The existing comment already admits this. The fix is to make the else branch also require isMoveStop. A non-move-stop state then never touches moveEnable. I don't want to force moveEnable to true in that case, because some other system may legitimately hold it off.

While in the exit path I'll also reset isTrailStart next to isRotDisable. That way a reused behaviour doesn't carry trail state into the next play. The test plays an ad-hoc 0.6-length attack state whose activeMoveTime is 0.8, before the state's end. It checks that the player walks forward while the swing runs, and again after it has had time to finish.